After feeding a culture pill to a general, the culture popup shows the wrong count for the pill the next time it opens. When three are owned and one is used on a slot, the item list for another slot does not show two left, because the local count drops by a fixed amount rather than by how many were used. The popup should always show what the player really has left.

In GeneralsCulturePopup, the branch taken when curUpNum equals mCurItem.num lowers mCurItem.num by a hard-coded 2 and then copies that into curUpNum. The local count therefore depends on a constant, not on how many pills were consumed. The fix is to subtract `num`, the amount in hand at that point, so the count and curUpNum follow the real use. I keep the change inside that branch and leave the surrounding flow alone. I also still need to check how the branch where curUpNum differs from mCurItem.num updates the count, and whether `num` is always the amount sent to the server in every path that reaches this code.

The existing hero test hides the bug, since it presses Btn_up before using and never checks the count afterwards. I'll rework it. It should use renderer 0 on Slot1 without raising the amount, confirm the Culture panel, then open Slot2 and assert that GeneralsCultureItemRenderer0/lbNum reads "2". After that it presses Btn_up and closes the popup without using, then empties Slot1 as before. The last screen index shifts by one. The checks on sent messages stay the same: no 2,28 with that item, and a 2,30 for item 12030064.